When a player raids another player's dungeon, the defender's active immortal never appears. Nothing in the raid places it, so it is missing from its guard post and cannot be fought or captured. It should stand guard whenever the defender has one available.

Start in the spawn controller only does work in build mode, where SpawnPlayerCreatures brings out imps, army and immortal. In a PvpRaidState nothing spawns the defender's immortal, so the raid tests had to create an "immortal_warlock" at "guard_post" by hand before knocking it down. I'm adding a raid branch to Start that spawns GameManager.PvpPlayer.army.active_immortal at "guard_post" with ST_INIT, the Defensive team and MT_ACTIVE_IMMORTAL. I'm putting it in Start beside the build branch rather than in Reinit, since Reinit handles a new build session. The branch guards against a null PvpPlayer and against an immortal that isn't available, using HasAvailableActiveImmortal, which probably covers one that is knocked down or captured.

The raid capture test should stop spawning the immortal itself. Instead it should look up the single Defensive MT_ACTIVE_IMMORTAL, check that its Type is "immortal_warlock", and then knock it down as before. A raid with no available immortal should spawn nothing. The header comment needs to describe the raid spawn too.